The battle-jobs tests cover several ways of entering a battle from the lobby's strategy table, but not the story path. A player taps Story, picks the first station on the RTS quest map, presses battle start, and the game should ask the server to enter that quest and then run its battle. Nothing checks this flow today, so a break in the quest map, the battle-start dialog, the enter request or the quest battle mode would go unnoticed. I want a test that walks this path end to end.

The harness can already open panels on the strategy table, press named buttons, expect packets from the client, and start a battle from a server packet through the Battle helper. The story route through the strategy dialog is not exercised. Pressing "Story" should bring up QuestSelectDlg. Its stations are UIButtonEx children named "QuestState_Selected", and each carries a quest code string as data. Clicking one should open PVP_QuestSelectBattleStartDlg, whose "BattleStartButton" sends GS_QUEST_BATTLE_ENTER_REQ. The quest map is probably built over a few frames, so I run frames before searching for buttons. I match on a data prefix of "003.01.001" rather than a position, because the children's order is not something I want to depend on.

When I set the lobby up, the quest map probably expects a UIEventQuest object in the scene, the same way UIEventUnitCondition is already created there. The harness's lobby setup needs that object, or the dialog may fail to wire up.

The test should pin down three things. First, the request's package, group and kind, passed through QuestManager.MakeCode, produce "003.01.001", which checks that the selected station is what reaches the server. Second, after I feed back GS_QUEST_BATTLE_ENTER_ACK with MapUniq 1 and the same kinds, GlobalFunc.battle_mode is "pvp_quest". Third, the simulator's battle room type is SimBattleRoom.eType.PVP_QUEST. I give the army 30 units, which is probably enough for the quest to be allowed. I assert both dialogs are non-null so a missing form fails clearly rather than as a null reference later.